Converting an identifier string into a FHIR ResourceReference currently has to be written as a static helper call that wraps the string. Callers building resources want to write it fluently on the string itself, matching the other conversion helpers, so mapping code reads more cleanly.

Right now IdentifierAsResourceReference(string identifier, string display = null) is a plain static method in the Fhir3 namespace. It returns null for a null or empty identifier and otherwise builds a ResourceReference. Callers must write the class-qualified call with the string as an argument. Marking the first parameter with `this` turns it into an extension method. Existing static calls keep compiling, and callers gain the fluent form identifier.IdentifierAsResourceReference(display). This assumes the enclosing class is a static, non-generic top-level class, as extension methods require. The neighbouring helper that wraps a reference in a list suggests that class is already a home for such conversions. I'll confirm that. Calling the method on a null string reference stays valid and still yields null through the IsNullOrEmpty check.

I'm also dropping the unused Hl7.Fhir.Rest using. I should check that nothing in the file depends on it before removing it. Call sites in other files probably get updated to the fluent form. A test should pin down three things: the null result for null and empty strings, the populated reference for a normal identifier, and that display is carried through when supplied.